Many IL2CPP field-accessor properties across the interop wrappers name their local pointer variable `@field`, using C#'s verbatim-identifier escape. In C# 14, `field` becomes a contextual keyword inside property accessors. These locals should use a plain, consistent name so that the accessors stay readable and uniform across files without changing how fields are read or written.

Each accessor works out a native field address the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the result of `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, which in `AbyssSwordStar` is `bigSwords` and `bigSwordPrefab`. It then dereferences that address. For reference-typed fields, a zero value maps to null, and any other value goes through `Il2CppObjectPool.Get`. The local holding the address is spelled `@field`. The `@` only matters if `field` would otherwise be reserved. Inside a property accessor under newer C# that is the case, so before dropping the escape I need to confirm the project's language version does not treat `field` as a keyword there. If it does, a plain local named `field` could conflict with the compiler-synthesized backing-field meaning.

This is purely a rename. The pointer arithmetic, the `*(nint*)` dereference, the zero check and the pool lookup all stay as they are. I'll apply it to every accessor that uses the pattern: the other wrapper classes have getters and setters for enums, floats, bools and `LayerMask` that take the same treatment. A sensible check is that the project still compiles and a getter/setter round-trip still returns the stored value.